Getting Outlook's Application object from the VSTO add-in object fails when "Application" is an ordinary instance member, which is the usual case. When this happens, VSTOInitialized stays false. The lookup should find the member whether it is static or instance, as the comment above it already says.

The comment says the binding flags let "Application" be read as a field or property, static or instance, of any visibility. But the flags passed to InvokeMember are Static, Public, NonPublic, GetField and GetProperty, with no Instance. Reflection then only looks at static members. An add-in's Application is normally an instance field or property, so InvokeMember throws, the assignment to vstoOutlookApplicationObject never happens, and VSTOInitialized remains false. Adding BindingFlags.Instance to the set fixes it and makes the code match its own comment. I prefer that to rewriting the lookup with GetProperty/GetField, because the single InvokeMember call already covers both member kinds and both visibilities.

One edge case: a type with both a static and an instance member named "Application" could give an ambiguous match. That is probably unlikely. The target passed is already the application instance, so no other argument needs to change. A test should use an object whose Application is a non-public instance property, and another with a public instance field. It should check that vstoOutlookApplicationObject is set and VSTOInitialized becomes true. A static member should still work too.